A check protocol that the PVZU-E panel saves with the current build does not fully come back when 017 loads it. Values, graphs and the first point curve return, but the third point curve comes back empty. It only survives if the file claims to be exactly version 1.3.10. The second curve also needs to round-trip. Every saved record should load back whole, whichever newer build wrote it. Files in the older layout, which lack the extra curve sections, must still load, with those curves empty rather than missing, so the panel's graphs are not silently lost.

Today the test saves a record with a value, a graph and points in the first and third curves. When the file keeps the current build's version, the test expects the third curve to come back with nothing in it. Only after it rewrites SoftwareVersion to 1.3.10 does it expect one point. That expectation describes the defect: Load picks its parser by the file's version, and a file written by this very build evidently goes to the one-curve path. The likely cause is that the version test compares against 1.3.10 too narrowly, so anything newer falls back to the old layout. Save apparently writes five sections a record already (values, graphs, three point curves), so the loss is on the reading side. I still need to confirm that Save writes the second curve's section too.

I could special-case the current version, but that breaks again at the next release. So I mean to make every version from 1.3.10 on read all five sections, and keep the three-section layout for files from 1.2.10. A file older than both this build and 1.3.10 still prompts through MessageBoxEx, which needs WPF and stays out of the test.

The awkward edge case is a file whose version is new but whose curve sections are missing. Once current-version files go to the five-section reader, that reader has to tolerate absent GRAPH2_POINTS_PARAM and GRAPH3_POINTS_PARAM elements instead of failing or leaving the collections null. The old test guarded with `CollectionPoints3?.Count ?? 0`, which hints that null was possible. I want the collections to exist and be empty after such a load.

The test changes to match. Its flag becomes olderLayout. The record also gets a point in CollectionPoints2. In the new-layout case the file is rewritten to version 1.3.10. In the older-layout case the version is left alone and both curve sections are stripped with a regex. That regex covers both the self-closing and the open/close forms of the element, since an empty curve may be written either way. The test pins down that the values, the graph and the first curve return in both cases. It also checks that the third curve has one point in the new layout and is present but empty in the old one, and that the record count matches.